The bending scene shows the brake, its mounts and the posed part, but nothing of the robot cell. On a robotic brake, users cannot see or pick the pallets, the robot or the gripper, so they cannot reach their panels from the scene. Clicking a floor component should select it. Clicking the robot should open its waypoints. Clicking the gripper at the arm's tip should select the gripper, and clicking one of its cups should select that cup. The robot's pose while holding a bending part also has to sit on the die top, where the scene draws the part. Otherwise the gripper appears to float off the sheet.

At present the bending scene (BendTechVM) builds children only for the mounts of the simulated op's setup, the brake mechanism, its tables and aids, and the part's pieces. When there is no machine or no simulated op, it returns an empty list. A BCComponent's Mech is a bare Mechanism carrying only its name and Xfm: it has no model and no SelectionProxy, so nothing can be picked from it. GripperBC is built on its own and is not one of the cell's Components. HeldPose places the tip using the plane's XfmToMC. The scene, though, measures Z as height over the beam, with the die top at the op's DieHeight. The held pose is therefore off by DieHeight from the sheet the user actually sees.

I want the cell to become a child of the bending scene, kept even when there is no op, so that its own stages show it too. That means returning the cached children rather than an empty list. The cell view model lists the floor components as mechanism views. When ShowBRobot is on, it also shows the robot and the gripper. The robot is drawn as orange lines: the rail on the floor, then the post, upper arm, forearm and tool. Its pick proxy is a BRobotRailProxy, so clicking it opens the waypoints. The pose is taken from SimStep at the current frame's lie, or the home pose when the step moves no robot.

For the gripper, I could set its mechanism's Xfm each frame. Instead I wrap it in an XfmVModel at the tip's CS. The component's Mech keeps its own placement and the cup nodes that BCupGrip.UpdateCups hangs on it. On SimFrame only that wrapper's Xfm changes. Shape or SimRebuild rebuilds the children, reusing cached mechanism views and telling the ones that are gone that they were removed.

Picking needs the component's box to be a real model with the component as its SelectionProxy. A floor item's box starts at its corner. A gripper's box is centred on the tip and reaches back, ending a cup-height behind the tip. That leaves the cups, and not the box, to be hit from the side.

GripperBC also joins Components so the gripper counts as one of the cell's components. When the gripper is swapped, or set to null, the old component has to be removed, which replaces the early null return. The floor list filters on IsOnFloor, which should keep the gripper from being drawn twice; I still need to confirm that it does. HeldPose gains the DieHeight translation. The existing pose test needs the same translation in its expected hold, or it will wrongly fail.

For tests, I split RoboticU into a shared U helper and add ShippedU, which reloads MCIndex and uses machine "3" so the shipped cell and standard parts are exercised. The scene test puts a PartEditor in the Bending skin, builds a Scene over BendTechVM from the top, and simulates to the pickup's closing phase. It then clicks:
- the deposit shelf, expecting the shelf itself
- the rail, expecting a BRobotRailProxy
- the tip, expecting the gripper
- from the side, just behind the cup's face, expecting a BSuctionCupProxy whose Component is the gripper

For each pick it checks that the matching panel glob can be built, using reflection by name. Finally it checks that the pickup panel's EditGripper link selects the gripper. It restores UIScene, the selection and PartEditor.Current in a finally block.